Code ported from DanePobrane and ModulRaportow refers to several permissions that the shared permission enumeration lacks. These are editing only one's own reports, signing a POS document on a waiter's behalf, and two markers for tables that have no permission of their own or are blocked for everyone. The enumeration needs these values so that the code compiles and checks these cases against the same numbers as the database.

The permission enum ends at UprawnienieKtoregoNiktNiePosiada = 100000. It has nothing for "edit only my own reports" in the 5xxx reporting block, and nothing for a POS waiter signature after AutoRozliczenieKelnera = 10351. The incoming DanePobrane and ModulRaportow code expects both. I add Formatki_Drukowanie_Raporty_EdycjaTylkoDlaSiebie = 5005 next to the other report rights, and POSPodpiszKelnerowi = 10352 next to the waiter rights. These numbers should match what the database stores, and I still need to confirm them against OPU_Nr.

The callers also need two sentinels that never come from the database. NaglowekProcedur marks a table with no permission of its own, and ZeroWartosc marks a table nobody may use. Negative values (-1 and -2) cannot collide with real permission numbers. Adding them also means a trailing comma after 100000. Each sentinel has a matching level in the authorisation-level enum: NaglowekProcedur maps to brak, and ZeroWartosc maps to Blokada. I still need to find where those mappings are actually applied. A test should check that the two new rights keep the numbers 5005 and 10352. It should also check that a table tagged ZeroWartosc resolves to Blokada and a table tagged NaglowekProcedur resolves to brak.